The save and load routines in the SaveGame code keep their outcome in a local named only `r`. A reader has to trace the whole try/catch/finally block to learn what it means. The result flag in `Load` and `Save` should have a descriptive name so the methods read clearly. Behaviour and the public API stay exactly as they are.

Both `Load` and `Save` follow the same shape. They set a local to false, open or create the stream inside a try, and set the local to true only after the work succeeds. `Load` sets it after deserializing and restoring `PuzzleRun.Current` from `LastRun`. `Save` sets it after copying the running `PuzzleRun.Current` into `LastRun` and calling `Serializer.Serialize`. Exceptions are caught, the stream is handled in a finally, and the method returns the local. The single letter `r` says nothing about that meaning, so I am renaming it to `success` in both methods.

This is a pure rename of locals. The initial values, the assignment points and the return statements keep the same positions, so the control flow and the false result on an exception path do not change. Because the variable is local, no callers such as `SaveCurrent` are affected. Existing tests that check true on a good save/load and false for a missing file or a throwing stream should pass unchanged.